Board geometry and a few movement rules in the Ludo gameplay have no tests. Nothing checks how a side's own step count maps onto the shared ring and wraps past the last square, or how each side's home column runs toward the centre. Nothing checks what happens when a step is out of range, what happens on a six when no pawn can move, or whether capture on the entry square differs from a step into the home column. Tests should pin each of these down so later refactors of the board or pawn logic cannot quietly break them.

The existing gameplay tests cover dice placement, whether a roll lets a pawn leave its start, and a plain capture that sends a rival back to its start spot. The board mapping is the part every other rule leans on, and no test touches it. That mapping runs through GameBoardParameter's GetPosition, pathPositions, the pawn's WorldStep and CheckPawnsWillEquarWorldStep. If a side's offset or the ring's modulo drifts by one square, captures and blocks go wrong in ways that are hard to spot in play. So I want direct assertions on it, using Game.Continue to seed pawns from a save.

The first test checks the arithmetic. From the data I read each side's entry as pathPositions[(int)side * 14] with a ring of 56 squares, so Yellow at step 20 should sit on world square 6 and Green at step 0 on pathPositions[14]. Blue at 55 and Green at 42 are a useful pair. Green's 42 lands on world square 0, Blue's entry, one square past Blue's 55. CheckPawnsWillEquarWorldStep should be true with Blue as the first argument and false with the two swapped, so the check is directional. I take that from how the positions line up; the exact meaning of the helper still needs a look before I rely on it. For the home column I only assert steps 56 to 61. Each step should come closer to the origin, measured by sqrMagnitude. That fits the column running to the centre without tying the test to exact coordinates. An out-of-range step such as 80 should return Vector2.zero and log "Step path out of range!". I check the log text by reading Game.Output only from the length it had before the call, so earlier output cannot make the test pass.

The second test covers a six with no legal move. Blue's running pawn stands on its own entry square at step 0. Green at 45 sits on world square 3, which the seeded comment describes as a block. After a six, neither Blue pawn should show its arrow: the waiting pawn cannot enter onto its own pawn, and the running one cannot advance. A six should still give Blue another turn, and Green must stay at 45. This is the edge where a bonus roll and an empty move set meet, and a stall or a skipped turn there would be easy to miss.

The third test separates entering from stepping into the home column, since both involve world square 0. Blue at 55 rolls a one and moves into the home column. The pawn ends as PawnStatus.Home, and Green on Blue's entry square must not be captured. Then on a six, Blue's second pawn enters at step 0 and does capture Green, sending it back to StartSpace. Using the same Green pawn for both halves shows the difference comes from the move type, not the position.

I drive moves with the same "tap … (Clone) n" and "wait 2" commands the existing capture test uses, and use Game.WaitTurn to sync turns, so the new tests follow the same harness pattern.

No production code changes here. If any of these assertions fails, that points to a real bug in the board or pawn logic, and I fix it separately rather than loosening the test.